Complex validation misses or mislabels some polygon faults. A figure-eight outline is reported as zero-area, not as self-intersecting. Enclave rings are never checked for self-intersection. Holes after a faulty outline are judged against the previous polygon's outline. Each fault should get its true diagnosis.

For each polygonal ring, the loop in KontrolaKompleksowa first checks closure and then zero area. Only for a valid outer ring does it run Samoprzeciecie, set zewn and clear dziury. This ordering causes three faults. A bow-tie such as 200 0, 200 100, 300 0, 300 100 probably has a signed area that cancels to about zero, so it reports "pierścień o zerowym polu" rather than "obrys przecina sam siebie". Inner rings never reach Samoprzeciecie at all. When an outer ring fails closure or area, zewn and dziury keep the previous polygon's state, so its enclaves are checked against the wrong outline.

I will reset zewn to null and clear dziury as soon as a ring is outer, before any check runs. The self-intersection test moves ahead of the area test and applies to both ring kinds, with "obrys enklawy przecina sam siebie" for enclaves. When the outer ring fails, zewn stays null, so its enclaves skip SprawdzEnklawe and are just collected. The test should pin down that the figure-eight D2 gets "obrys przecina sam siebie" and no zero-area message.